The result-object dictionary in the PipeAPI class is read and written from more than one thread without any coordination. Result callbacks store each device channel's result object into the nested dictionary, keyed by server IP and then by the channel ID, while the waiting loop walks the same dictionary to check whether every entry is filled. This can throw "collection was modified" exceptions during enumeration or leave a stale view, which makes waits fail or behave unpredictably. Storing results and checking for completion must work reliably when they happen at the same time.

Today `_dicActionResultObject` is a plain `Dictionary<string, Dictionary<string, object>>`, exposed through `DicActionResultObject`. Two code paths store results into it: each checks `ContainsKey(curDevI.SvrIP)`, then checks the inner key `devUidUnitChl_ID_ToString()`, then assigns `bResultObj`. The wait loop sleeps 100 ms and then enumerates every server and every entry, setting `bFin` to false when it finds a null value. None of this is synchronized. The store paths are probably called from callback or worker threads while the wait loop runs on the caller's thread. Assigning to an existing key of a `Dictionary` bumps its version, so an enumeration over that inner dictionary in progress at that moment can throw. The check-then-write pairs are also not atomic.

I want one private lock object, `_resultObjectLock`, used only for the result dictionary. I wrap both store blocks and the whole nested enumeration in `lock` on it. I use a dedicated object instead of locking on the dictionary itself, because the dictionary is handed out through a public property and outside code could lock on it or replace what it sees. I am leaving `_dicActionFinished` alone here. Its handling is separate, and mixing the two under one lock would widen the critical section for no clear gain. Switching to `ConcurrentDictionary` is another option, but it would change the public property's type and the nested structure, which is more than this fix needs. A short lock around small loops is cheap.

Some things still need a look. Whatever code populates the dictionary with null placeholders before a run, and any outside code that reads or clears `DicActionResultObject`, runs outside this lock. Those paths should be checked and probably brought under the same lock, or concurrent clears could still break the enumeration. I keep the `Thread.Sleep(100)` outside the lock so the writers are not blocked during the wait. The inner `break` still only exits the inner loop, so the remaining servers are scanned in the same pass. That does not change the outcome.

A test should start the wait loop over a pre-seeded dictionary with null entries. Several threads then store results for those keys concurrently. The test asserts that no exception escapes and that the wait finishes once every entry is non-null. It should also check that a store for an unknown server or channel key is still ignored rather than added.